Several admin operations report success when they have actually failed. Adding a new storage location can go through with a blank folder, or silently not be added when it overlaps an existing location. Testing IWS server credentials reports success even when the sign-in is rejected. Each of these should give the user a clear error instead.

In the add-storage-location handler, the code reads newFolder from txtNewLocation but then checks drive for emptiness, so a blank folder slips past the "Folder cannot be blank." guard. The check has to look at newFolder. Later, when storageLocation.IsValid() is true, the handler calls this.Config.AddStorageLocation and ignores what it returns. Going by how I plan to use it, a null return probably means the location was refused because it overlaps an existing one; I should confirm that against AddStorageLocation itself. Right now that case falls through as success. I will throw "Location overlaps an existing storage location." when it returns null, in the same exception style the handler already uses, and keep the "Location is not valid" else branch as it is.

In the IWS credential test, the result of svcSI.SignIn is discarded, so bad credentials look fine. I will throw "IWS credentials not accepted." when SignIn returns false. The throw happens inside the try, so the finally block still runs. SignOut is skipped in that case, which seems fine when there is no session. Tests should cover a blank folder, an overlapping location, and a rejected sign-in, and check that each one surfaces its error.